The integration tests need the same setup in many places: start level 1, remove every enemy, and put the runner on a chosen tile. One test class keeps this as a private helper. Another test class writes the same three statements out by hand in several tests, each time multiplying the column and row by the tile size. This duplication lets the copies drift apart, and a change to how a bare level is prepared would have to be made in many places. I want one shared way to set up a bare level that every test class uses.

Right now this test class has a private static helper, PlayAlone(col, row). It calls App.Play(1), then EnemyManager.Instance.Reset(), then sets PlayerManager.Instance.StartPosition to a Vector2 of col * 60 and row * 60. Many tests here start with it, at tiles such as (11, 14), (2, 14), (6, 14), (12, 14), (15, 11), (20, 9) and (18, 9). One test calls it twice: once to set up a death, and again to reset before a second scenario. A separate test class does the same thing inline, with App.Play(1), the reset, and a hand-built StartPosition, at tiles like (2, 14), (8, 9), (15, 14) and (20, 14).

The cause is simply where the helper lives. It is private to one class, so the other class could not call it and copied its body instead. The 60 multiplier is repeated in every inline copy, so a mistake in one copy would be easy to miss.

The shared App test harness already has Play and Menu as public static helpers. It is the natural home for this one. I am moving PlayAlone there as a public static method with the same body, calling Play(1) directly because it now sits inside App. I am adding a short summary comment that it loads level 1 with no enemies and places the runner at tile (col, row). I am keeping the name and the (col, row) order so the existing call sites only need the App. prefix. Another option is to give Play optional parameters for clearing enemies and a start tile. That would change a method many tests already use, and it would mix two meanings into one call. A separate, clearly named helper reads better.

The order of the calls matters and has to stay as it is. Play(1) loads the level and probably fills in its enemies. Reset must run after that to clear them, and StartPosition is set last. In the test that calls the helper twice, the second call has to fully reset the state, as it does today. Moving the method does not change that. Tests that add their own enemies after setup, through AddEnemy or EnemyManager.Instance.Add, still depend on Reset running first so that only their enemies exist.

In this class, I delete the private helper and qualify every call as App.PlayAlone. In the other class, each inline block becomes a call with the same tile coordinates, taken straight from the old Vector2 arguments divided by 60. Those tests went through App.Play(1) rather than a private helper, and I am not changing the level number, so they should behave the same. I still need to check the other test files for more hand-written copies of this setup that should switch over.

No new test is needed, because this is a refactor of test support code. The existing tests are what prove it works. They assert exact player positions after movement, such as Y equal to 9 * 60 or 12 * 60. They also check tile and bomb state and enemy paths. If the move got the scale or the call order wrong, those position and path assertions would fail at once, so the whole suite passing unchanged is the check that matters.